Calls to our singletons are written out in full through the base class everywhere, for example SingeltonBase<GAManager>.Instance. That makes the GDPR consent code and other callers noisy and harder to read. Callers should reach each manager directly through its own type, such as GAManager.Instance, with no change in behaviour.

In GDPRConsentConfirmation, the click handler calls SingeltonBase<GDPRManager>.Instance.SendUserConsentResponseToTapdaq(true). The policy handler logs through SingeltonBase<GAManager>.Instance.LogDesignEvent("GDPR:Policy"). GDPRManager is declared as deriving from SingeltonBase<GDPRManager>, and GAManager is presumably declared the same way. A static Instance on the base can then be reached through the derived type name, so GDPRManager.Instance resolves to the same member. Writing the generic base out only adds noise.

I'm rewriting both calls to the short form. It is purely a source-level rename, and the event strings, arguments and the isClickOnce guard before Destroy stay as they are. The same cleanup belongs in GDPRSetting, GDPRManager, LevelSelectionMenu, MainMenu and DialogueManager, which also use GameManager, MenuManager and HUD, so the codebase stays consistent. I still need to confirm that each of those types derives from SingeltonBase of itself, or the short form won't compile. This is a refactor, so the check is that the project compiles and that the consent flow still sends "GDPR:Policy" and the Tapdaq consent response.